The descriptor parsing code compares character-code selector bytes against bare hex literals (0x11 through 0x15) to decide which encoding a name uses and whether to convert it to simplified or traditional characters. Nothing in these checks says which encoding a number means. The checks should name the encodings, so they are readable and stay consistent with the other places that handle the same codes.

Right now the name setter converts text with wfControl.ClsCharCode.ToSimplified when charCode is 0x13 and with ToTraditional when it is 0x14. The parser treats a first byte of 0x11, 0x12, 0x13, 0x14 or 0x15 as a selector, stores it in _charCode and decrements _descriptor_len. Any other first byte is read as part of the name. The same magic numbers are repeated in the SDT program name and provider setters and in the encode/decode helpers. In those helpers, 0x14 maps to big5, 0x13 to gb2312, 0x12 to ks_c_5601_1987, 0x15 to utf-8 and 0x11 to ClsCharCode's utf16 routines. I'll compare against the ClsCharCode.CharCode enum members big5, gb2312, ksc5601, utf8 and utf16, cast to byte. Repeating the mapping in a new local constant set would just add another copy.

Behaviour must not change. That holds only if each enum member's underlying value equals the literal it replaces, which I still need to confirm in the enum definition. Any mismatch would silently change which names get converted and which bytes are treated as selectors. I'll update the SDT setters and the DVB.TS helpers at the same time. A test should feed a descriptor with each selector byte, plus one non-selector first byte, and check that _charCode, the decremented length and the converted name all come out the same as before.